The car's speed depends on the frame rate. Braking, accelerating and coasting change `hiz` by a fixed amount every frame, so the car handles differently on fast and slow devices. Speed changes should follow real time and keep the current tuned feel, in every level.

The speed logic probably runs every frame from Update. When `frendugme` is held it subtracts 0.01f plus `aracc` from `hiz`. When `hizdugme` is held it adds 0.0002f plus `aracz`. Otherwise it bleeds off 0.0003f. Each step is guarded by a threshold: above 0.1f for braking and coasting, and below the level's cap for acceleration. Because the step is applied per frame, a device running at twice the frame rate speeds up and slows down twice as fast. I want to scale each step by `Time.deltaTime*50`. At 0.02 seconds per frame, which is 50 fps, the step equals today's constants, so the existing tuning of `aracc` and `aracz` is kept.

I could move this into FixedUpdate instead. But the button flags and `moveCar` live in the per-frame path, and scaling in place is the smaller change. The same block is copied into each level's movement script, and every copy needs the same edit. The thresholds are checked before the step is applied. A long frame can therefore push `hiz` further past them than it does today, which is worth a look.

A test should pin two things. With deltaTime at 0.02 each branch changes `hiz` by exactly the old amounts. The time needed to go from 0.1f to the cap should be the same at different frame rates.